On the file-system logging page of the properties sheet, pressing Apply goes ahead even when the settings could not be saved. For example, if the settings file cannot be loaded, the failure is only traced and the sheet carries on as if nothing went wrong. The user is never told that their log file name, retention and pruning choices were not stored. When the save fails or anything throws, Apply should be refused rather than passed.

Right now IsOkayToContinue starts with isOk set to true. When the page is in play, it sets isOk from ValidateParameters and then calls SavePageCfgData. That method returns nothing. It swallows its own exceptions, including the probable null-reference when the config file could not be loaded, and its comment openly says IsOkayToContinue still returns true. The outer catch in IsOkayToContinue also just traces and leaves isOk true. So a failed load, a failed write, or any unexpected exception all let Apply through. fsConfigFileUtils.Save already reports success as a bool, and that result is currently dropped.

I will make SavePageCfgData return a bool. It passes Save's result straight back and returns false from its catch. IsOkayToContinue assigns that result to isOk, and its own catch sets isOk to false. The initial true stays, so a page the user never opened still doesn't block the sheet. I am choosing not to add a separate error path or a message box here. Refusing Apply is the contract this override already has, and it matches what a validation failure does. The summary comments need updating to match. A test should start with no settings file present, activate the page, fill in textBoxFileName and textBoxDaysKeep with valid values, and assert that IsOkayToContinue returns false.